Callers of the referenced file services expect two things they don't get today. They want to register and unregister observers that hear when a referenced file is refreshed. They also want to read the loaded file straight from the source-file service. Both services should support this so that code builds and runs against them unchanged.

Today SourceFileReferencedFileService loads through its Reference and reports LastLoadException as null, because that reference signals failure by throwing. It has no way to hand back the file it loaded. I want a ReferencedFile property that returns Reference?.ReferencedFile. It should give null when there is no reference, and probably also when the file is not loaded, assuming the reference reports it that way. I still need to confirm that the reference's own property behaves like that. Neither ReferencedFileService nor SourceFileReferencedFileService offers AddRefreshObserver or RemoveRefreshObserver for IReferencedFileRefreshedObserver. I expect callers, and likely the service interface, rely on those members, and I need to check which interface declares them.

In this framework a loaded file is never refreshed from its storage, so no refresh notification would ever fire. I am making both methods empty rather than keeping a list of observers. Such a list would never be notified and would only keep those observers alive. A test should check three things: adding and removing an observer, including one that was never added, does not throw; ReferencedFile is null without a reference; and ReferencedFile returns the loaded file once the load happens.